The Continue button unlocks as soon as a single distinct key is pressed, even when the current stage asks for several different keys. It should stay disabled until the stage's required number of distinct keys has been pressed. Otherwise users can skip ahead too early.

When a key is pressed, the handler marks it pressed, plays its tone and traces a "BEEP" line. It then checks whether howManyPressed equals 1, and if so it sets InstructionAddendum, enables buttonContinue and traces "1 button has been pressed". That literal 1 ignores the stage's own requirement, so a stage needing several distinct keys unlocks after one. I'll compare against HowManyRequired instead. Keeping the equality rather than using >= means the enable happens once, at the moment the threshold is reached, which matches the comment's intent. The trace message should report HowManyRequired too. I should check that howManyPressed counts only distinct keys and resets per stage, and that HowManyRequired is at least 1.

While I'm here, the cast of PhoneBackgroundColor can just use Color, since the same code already writes Color unqualified and the full namespace prefix adds nothing. A test should confirm that Continue stays disabled below HowManyRequired distinct keys and becomes enabled exactly when that count is reached.